The event helper for activities, plannings and activity codes no longer builds against the current core and UI libraries. It still refers to per-entity rights enums, to old attribute names for the "active" flag on activity definitions and the mapping type on activity code mappings, to an old name for the external-outlays mapping type, and to old constructor parameter names on the planning list and the activity report view. It needs to compile again and keep its behaviour: the same permission checks, the same filtering of definitions and mappings, and the planning and activity pickers still returning the item the user picks.

Today every entry point in this helper starts with a permission check through `Singleton<PermissionManager>.Instance.HasAccess`, passing a rights value cast from a per-entity enum: `ActivityDefinitionRights.Read`, `ActivityRights.Read` or `Update`, and `PlanningRights.Read`. `SelectPlanning` even checks the planning entity with `ActivityRights.Read`. The loaders filter with `ActivityDefinitionAttributes.Active` and `ActivityCodeMappingAttributes.Type`. The outlay path asks for `ActivityCodeMappingType.ExternalOutlays`. The two pickers build their views with `afterInitialLoad:` and `extraCriteria:`. All of these names now fail to resolve, so the file does not compile.

The rights enums are the main problem. `HasAccess` takes plain integers, and the GL account lookup that changes with this file now passes the feature id and a literal `1` for read. I follow the same form. Read becomes `1` and the one update check in the outlay path becomes `2`. I still need to confirm that 2 is the update right the permission manager expects. Using literals, rather than pulling in a new shared rights enum, matches what the neighbouring helper does. It also removes the odd case in `SelectPlanning`, which only worked because the activity read value happened to be the right number. The entity ids stay as they are: `-211` for activity definitions, and `EventEntity.Activity` and `EventEntity.Planning` cast to int.

The attribute and enum renames are simple substitutions. Active becomes `IsActive`, `Type` becomes `RelationType`, and `ExternalOutlays` becomes `EXT_OUTLAYS`. I have to change the outlay mapping load and the fallback call to `LookForSimilarActivityCodeMapping` together, otherwise the automatic pick and the dialog would filter on different things. The value is still cast to int inside the `Criterion`, both for the optional `mappingType` in the mapping lookup and for the outlay type. The search logic around them, the uppercasing of the code and the whitespace handling, is unchanged.

The view constructors need more care, because a parameter name is part of the meaning. `PlanningIndexedCollectionView` now takes `closeOnSelect`. When it is true, `ShowDialog` shows the list modally and returns whether a planning was chosen, and opening an item closes the container instead of opening the editor. The constructor also turns off multiple selection in that case. That is exactly the picker behaviour `SelectPlanning` relies on, so `closeOnSelect: true` is the right mapping. The extra `AllowSelectionMultiple = false` in the helper becomes redundant but harmless. For `ActivityReportView`, the criteria argument is now named `presetCriteria`, in line with the indexed collection views, so the caller's criteria simply move to that name. I also add `using OBVATO.Core`, which some of the referenced types now probably need.

There are a few edge cases. A null `matterIds` should still give the list of every matter the user may see. If no planning is selected, `GetSelectedPlanning` returns null when the id is not positive, so a cancelled or empty pick still yields null. In the outlay path, with exactly one external-outlays mapping the helper still uses it without asking, and with none or several it falls back to the lookup dialog.

The minimum test is a clean build. After that, I want to pin down a few behaviours. A user without read rights on activities or plannings gets the error and a null or no-op result. `SelectPlanning` opens modally with single selection and returns the chosen planning, or null on cancel. Mapping lookups by type only return mappings of that relation type. And the external-outlays flow picks the lone mapping automatically but prompts when there are several.